The session model only takes the user's data as a full lobby user info response. The newer user info service sends balance and level separately, and the level service sends the next level reward and its multiplier. The model has no place to keep those. The top panel's boost-me tooltip needs the reward data, and the session's balance and level need to stay current from the newer service.

Today the model has a SetUser that takes a GetUserInfoResponse, and UserInfo holds the last one. The newer service's UserInfoModel carries balance, level, experience and next/previous level experience. It does not carry the other lobby fields, so replacing UserInfo outright would lose them. I will add a SetUser overload that takes UserInfoModel. It clones the current UserInfo, or starts a fresh response when there is none yet, copies over only those five values, and then passes the result to the existing SetUser. That keeps a single update path, so whatever notification the existing setter raises still fires. The next/previous level experience values are cast to long to fit the response fields. I should check that the cast cannot truncate or overflow for the real value types.

For rewards, I will add a UserRewards property with a private setter that defaults to UserLevelRewardsDto.Empty. SetUserRewards falls back to Empty on null, so readers never see null. UpdateUserLevelRewardsCommand and the top panel tooltip probably need wiring elsewhere. Tests should pin three things: non-level fields survive the new SetUser, the case of no prior UserInfo, and null rewards becoming Empty.